The device script still uses bare numbers in several places. Outgoing serial requests carry PayloadType values like 20, 16 and 3 written directly into the JSON. The disconnect and reconnect paths set Sequence to 1 and PreSequence to 0 as raw integers. The tests count sent requests with bare numbers too. The named DataType and SequenceOfEvents values already exist, so a renumbering would silently leave these literals behind. Readers also can't tell which request or state is meant. I want every one of these spots to refer to the named value, and the tests to check requests by name as well.

The script already has two enums it switches on. The LateUpdate switch uses cases such as SequenceOfEvents.DISCONNECTED and DEVICE_LIST_SEARCH. Elsewhere, though, the code bypasses those names. Sequence_DEVICE_REQUEST_NAME writes {"PayloadType": 20}. Sequence_DEVICE_GET_FIRMWARE writes 16. Two date-reading paths, including Sequence_DEVICE_GetDate, each write 3. The device-disconnected branch, the DISCONNECTED case and the SerialPortHandle == -1 fallback all assign PreSequence = 0 and Sequence = 1. A comment in the DISCONNECTED case even has to explain that 1 means DEVICE_LIST_SEARCH. Nothing is broken today, but the numbers only match the enums by coincidence of declaration order. A reader has to cross-reference every literal by hand.

For the payloads, I'll build the JSON by concatenating the cast enum value: (int)DataType.Read_EarstimIdentify, Read_iFirmwareVersion and Read_DeviceDateTime, each with ToString(). The output string must stay byte-for-byte the same as now, meaning a space after the colon and no quotes around the number. The device parses this, so a formatting slip would matter. I'm not switching to a JSON serializer for these one-field requests. That would change the emitted text and touch far more than needed. The mapping of 20, 16 and 3 to those enum members is my reading of the names. I'll check that the enum values really are 20, 16 and 3 so the wire bytes don't change. For the sequence resets, I'll cast SequenceOfEvents.DISCONNECTED and DEVICE_LIST_SEARCH to int, because Sequence and PreSequence are ints and the switch already uses the same casts. The comment loses its "(value 1)" aside, since the code now says it directly.

The tests have the same problem from the other side. The helper's Sent(this Scene, int payloadType) compares the parsed PayloadType against a raw int. Callers pass 5, 23, 24 and 26. I'll change the parameter to SPUPTestScriptSimple.DataType and cast inside the comparison. That forces every caller to name the request: Write_iPatientID, Write_PauseTreatment, Write_StopTreatment and Read_NextBlockTreatmentData. With that signature, a leftover integer call probably fails to compile instead of quietly passing. I'll update the patient and treatment tests to match.

One edge worth noting: one treatment test also checks the log with a regex containing the literal "PayloadType":26. I'll leave that string alone. It asserts what actually went over the wire, and a hard-coded number there is a reasonable double check against the enum.

As for testing, the existing treatment and patient tests should pass unchanged in meaning, with the same counts against the named types. The useful thing to pin down is that the identify, firmware and date requests still reach the simulated stimulator with the expected PayloadType. A Sent(...) count for each would do it. Another check is that a disconnect puts Sequence back at DEVICE_LIST_SEARCH, compared through the enum the way the existing DEVICE_READ_MEASURED_DATA assertion already does.